When the client starts from a command line that names a user, the directory connection builds that user's login credential with an empty password. The log-on step therefore cannot use any password the command line supplies, and the user has to type it again. The connection should carry the password it is given into the user credential, and use an empty one only when none is given.

Today DirectoryConnection has no way to receive a password. Its constructor takes the directory, user name, supervisor name, the Windows-authentication flag and AutoConnect. UserCredential returns IntegratedCredentials under Windows authentication and null when UserName is empty. Otherwise it returns a LoginCredentials built from the name and a fresh empty SecureString. Because of that, any password parsed from the command line is lost before the log-on panel or the directory service sees it. I will add a password parameter after userName and keep it in a readonly field. UserCredential will then build its SecureString from that field, using NetworkCredential's SecurePassword. That mirrors how the new log-on control turns a SecureString into a password string. I will store a plain string rather than a SecureString because UserCredential makes a new credential on each read, so no single secure instance would be shared or disposed between callers.

Edge cases: when the command line gives no password, a null or empty value should still produce an empty SecureString. I should confirm that NetworkCredential's SecurePassword gives an empty SecureString for a null password. The SupervisorCredential stays as it is, with an empty password. Every caller of the constructor, probably the command-line parser and its tests, needs the new argument. A test should check that the credential's password equals the given one, and that it is empty when none is given.